When Get Site Information resolves a lot that Geoservice knows but the embedded tax lot CSV lacks, such as a newly created lot, it fails instead of producing output. It should return the BBL as usual and report "N/A" for the zoning fields.

Today zoningDistricts, specialDistricts and zoningMapNumber start as null. They are only filled when a CSV row matches the BBL. The existing comment admits this: when nothing matches, the later calls on specialDistricts.Count and zoningMapNumber.Count hit null, and nothing catches that. Those calls already fall back to "N/A" when a list is empty. zoningDistricts gets no such fallback at all.

The simplest fix is to start all three lists empty rather than null, and to add the same Count == 0 → "N/A" guard for zoningDistricts. I prefer this to null checks scattered through the code, because it reuses the existing fallback shape. The comment needs updating to say the lists stay empty. The other zoning outputs, CO and LHD, probably come from the same CSV scan and still need a look. A test should serve a canned Geoservice response for an unknown BBL. It should then assert no errors, the BBL passed through, and "N/A" on ZD, CO, SD, LHD and ZN.